The expression parser builds its instruction lists with bare integer opcodes: 1 for a constant, 3 for a variable, 26 for a function call, 27 and 28 for bound and multi-bound references, 41 for a poly-function, 43 for a property, 12 for an argument count. The same happens in the neighbouring parsers for data-type constructors, assignments and no-ops. A reader cannot tell what an instruction does without looking up the evaluator, and a mistyped number compiles without complaint. I want every emitted instruction to name its kind readably, with exactly the same evaluation behaviour as today.

Right now every place that appends to an instruction list calls the ExpressioInstruccio constructor with a literal number. In this parser that is 3 after resolving a variable, 27 for a bound variable, and 28 wrapping a list of bound states. A call produces 26, or 41 when it matches one of the codisParametresPoliFuncio entries. A property reference produces 43. The constant 1 carries a Float of 1, for implicit multipliers and for the default interval limits, or an empty ArrayList when a call has no parameters. The count instruction is 12. The sibling parsers do the same with 47, 45, 46, 42 and 0. Nothing connects these numbers to the switch in the evaluator except memory.

The fix I want is to refer to each opcode through a named constant held on ExpressioAvaluar. The evaluator is the class that interprets these codes, so the names belong next to the logic that gives them meaning, and every producer can share one definition. I considered turning the opcodes into an enum. That would change the constructor signature and the evaluator's dispatch, and probably every consumer of ExpressioInstruccio's type. That is far more churn than readability needs. Per-file private constants would be the other cheap option, but they would just duplicate the table in each parser and let the copies drift.

One trap is that the same file also compares token types against numbers, such as getTipus() == 42, and getType() != 41 in a sibling parser. Those are lexer token kinds, not instruction opcodes, even where the values coincide with opcode numbers. They must stay as they are. Replacing them with ASSIGNAR or POLIFUNCIO by pattern-matching on the number would be a silent bug. I only touch the first argument of ExpressioInstruccio constructions.

Each replacement has to map to exactly the value it replaces. Literals 1 and 12 appear in several places and must all map to the same CONSTANT and COMPTADOR. The one-argument constructor forms, for the no-op 0 and the integer-conversion 46, need names too, so no bare opcode is left behind in the producers I touch. Some comments still describe instructions by number, such as the note about 12 with 2, or instruction 42 after the value. I leave them for now. They still read correctly, but they could be reworded to use the names later.

Beyond this parser, the data-type parser and the argument/assignment builder need the same treatment in the same pass, and ExpressioAvaluar must define all of the constants: NOP, CONSTANT, VARIABLE, COMPTADOR, FUNCIO, BOUND, MULTIBOUND, POLIFUNCIO, ASSIGNAR, PROPIETAT, CONSTRUCTOR_ESTES, ENTER and CONSTRUCTOR_DADES. The evaluator's own dispatch should probably switch to the names too, but it still needs a look to confirm its cases use the same numbers.

A test should pin each constant to its numeric value, so the named form provably equals the old literal. It should also parse a small set of expressions and check that the produced opcodes are unchanged. That set should reach every path: a plain variable, a bound and a multi-bound reference, a function and a poly-function call, a property, a call with no parameters and one with several, an implicit unit multiplier, and a transition without an explicit interval.